When Arthal is dazed, dies, or loses his target mid-charge, the charge action stops on the spot but leaves the rush and voice sounds playing and the attack zone active. The boss also never gets its round timer reset or a charge-complete notice. An interrupted charge should clean up exactly as a finished one does.

Today `Tick` in `ArthalChargeAction` checks `brain.IsDazed`, `brain.Vitals.IsDead` and a null `brain.Target` first, then sets `complete = true` and returns. The existing comment admits that sounds and the attack zone are not cleaned up on this path. So `rushSoundRslt` and `voiceSoundRslt` keep playing, `brain.CurrentAttackData`'s attack zone stays active and can keep hitting the player, and the brain never receives `ResetRoundTimer` or `OnChargeComplete`. That probably leaves the boss's round logic waiting on a charge that will never report back.

I'll do the cleanup inside the early-exit branch, but only when `currentState` is `Starting` or `Charging`, since before that the rush hasn't begun and there is nothing to undo. Each piece gets a null check: stop each sound's `ActingVariation` and clear the handle, then deactivate the attack zone and null `CurrentAttackData`. After that I send both messages, passing `falling` with `OnChargeComplete`. I'm copying this cleanup inline rather than routing through whatever the normal completion path does, and I still need to check that it matches that path. A test should interrupt a charge in the Starting and Charging states and check that the sounds are stopped, the zone is off, and each message is sent exactly once.